In the serverUDP test inside frmMainTests, the local flag that records that the server has stopped is called cBlnStopped. Its prefix does not match how the other locals in the same test are named. The variable should be renamed to follow the file's naming convention so the test reads consistently.

The test creates a serverUDP. It attaches handlers for receivedData and serverStopped, starts the server on a free port, and checks the bytes it receives. It then calls stop() and waits with waitFor until the stopped flag turns true. The other locals in the test use a type prefix with no scope marker: oServer, oSender, oData, iPort. The flag is the only one that carries an extra "c" in front of its "bln" prefix. That "c" usually signals something other than a plain local, which is misleading for a local captured by a lambda. Renaming it to blnStopped brings it in line with the rest.

The rename is purely local. I change the declaration, the assignment inside the serverStopped lambda, and the read inside the waitFor lambda, and nothing else. Behaviour does not change. The lambda still captures the same local, so the final assertion still checks that serverStopped fires after stop(). No new test is needed, and the existing one should pass exactly as before.